Our game test classes each set up a scene the same way: they store the chosen topic or painting in GestorPrincipal.nombreEscena and then open the game scene through Player. PuzzleTests, SopaTests and RompecabezasTests each keep their own private copy of that helper, and PreguntasTests writes the two steps out inline. I'd like this entry step to live in one place that every game test shares, so all of them open a scene the same way and a future change touches one spot.

Right now PuzzleTests has a private Abrir(cuadro) that sets GestorPrincipal.nombreEscena and opens "gamePuzzleTexture". SopaTests has an almost identical one for "gameSopa". RompecabezasTests has one that also returns the RompecabezasGame script. PreguntasTests repeats the two lines inside each test. All of these classes derive from the abstract Juego base, so that is where a shared helper belongs. I'll add a protected static Abrir(escena, eleccion) to Juego. It sets nombreEscena to the choice and then calls Player.Open, keeping the same order the copies use today. Passing the scene name explicitly keeps the helper generic. The alternative would be an abstract scene-name property per test class, which doesn't fit, because RompecabezasTests needs a return value and PreguntasTests needs no wrapper at all.

Once Juego has Abrir, a derived private Abrir(string) would only overload it. Keeping the old name in RompecabezasTests would invite confusion, so I'll rename that helper to Jugar and have it call the base Abrir before fetching the script. In PuzzleTests and SopaTests I'll delete the local copies and update the call sites to pass their scene names. This is a pure refactor, so no new test is needed. The existing Klimt, Mucha, Degas and Sopa tests should behave exactly as before and pin that down.